The pony condition calculation has a misspelled local, `staityWeight`, for the satiety weight. It sits right beside `restWeight`, `toiletWeight` and `hygieneWeight`, so it reads like a separate quantity and is easy to mistype when the formula is edited. Please give it the correct spelling so the weighted-average code reads cleanly. Game behaviour and the computed Condition must stay exactly the same.

The condition update computes one weight per need. Each weight is an exponent base indexed by the need's CurrentValue, times a PonyConstants weight, divided by constK. Condition is then the weighted average of the five needs, times ten and rounded. The satiety weight is stored in `staityWeight`, which is a typo. Only the name is wrong: its formula uses Satiety and SatietyWeight like the others. Renaming it to `satietyWeight` matches the naming of its siblings and of `satietyPhrases` elsewhere in the namespace. I rename rather than restructure, for example by looping over the needs, because the goal is readability with no risk to the arithmetic.

The local is used twice, in the numerator next to Satiety and in the denominator sum. Both uses must change, or the file won't compile, which makes a missed spot easy to catch. Because it is a local, nothing outside this method depends on the name. This fits the other naming cleanups in the project, such as `phraseSeparators` and `warmTimer`. No new test is strictly needed. If one exists or gets added, it should pin down that Condition comes out at 100 before the health cap when all needs are 10, as the comment says. It should also check that uneven need values produce the same weighted result as before.